When a sunk player becomes the shark while waiting to respawn, the respawn still brings them back as a boat. The fisherman and ship models reappear, and the boat-level speed replaces the shark's. A player who has turned into the shark should come back as the shark, keeping the shark's model and its movement speed, with no boat visuals.

EnableEntity counts down respawnTimer and stops early if the player became the shark in the meantime. After that it restores the boat no matter what. It turns ships on unless sharkOnly, always turns fisherman on, calls SetBoatEvolution, and on the server sets movControls.currSpeed to baseSpeed plus speedIncreasePerLevel times BoatLevel. The early exit already notices the shark case, but the restore that follows undoes it. So a fresh shark ends up showing boat parts and moving at boat speed. I'll gate each boat-specific step on PlayerInfo.IsShark rather than return early, because the shared tail still has to run for a shark: baseSpeed copied from currSpeed, the radar turned back on, and IsDisabled cleared. Skipping the speed assignment leaves whatever shark speed was already set, so baseSpeed then copies that value. I probably need to check that whatever makes a player the shark sets the shark model and currSpeed before this point.

The test should sink a player, make them the first shark with SetFirstShark, and wait until IsDisabled is false within a short bound, since the countdown stops early. It should then assert that shark is active, ships and fisherman are inactive, and currSpeed equals the configured shark baseSpeed.